When aspects are duplicated for the supplier domain, an aspect linked to several comparison kinds shows up once per link in the list of aspects to duplicate. It should appear only once, so that the same aspect is not copied repeatedly.

LoadAspectToDuplicate selects AspectId from PV.ALRARIXComparisonKind_Aspect filtered by DomainId = @LanlavikDomainId. It returns one row per kind link, so an aspect tied to several kinds comes back several times, and the doc comment even says so. Whatever consumes this list probably duplicates each entry, so repeated ids would make the same aspect be processed more than once. That consumer still needs a look to confirm what a repeat actually causes.

The smallest fix is to add DISTINCT to the query so the database removes repeated ids. I could instead deduplicate the List<Guid> in C#, or switch to a HashSet, but doing it in SQL keeps the method's signature and return type unchanged and sends fewer rows back. The summary comment should change to say each aspect appears only once. A test should link one aspect to two kinds in the domain and check that its id comes back exactly once, while distinct aspects are all still returned.